The EngAcquire resource-assignment view models are hard to read. Values returned by CPLHelper.DecodeDIDPBus land in variables named "temp" and "physicalTemp", and device-ID conversions first store their result in a throwaway local just to return it. I want these spots to have descriptive names and direct returns, so the pbus decoding is clear to the next reader. The behaviour, including the 1-based row indexes, must not change.

In this view model, AssignFrom decodes item.LogicalDeviceID and item.PhysicalDeviceID with CPLHelper.DecodeDIDPBus. The 0-based device numbers go into "temp" and "physicalTemp", and LogicalIndex and PhysicalIndex are set to those values plus one. The names say nothing about what the values are, so I am renaming them logicalPbusID and physicalPbusID. dontCare stays as it is, because its name already says the second out value is ignored. ConvertIndexToPhysicalDeviceID ORs devNum with the 0x100 mask, stores the result in a local "did", and then returns it. I will return the expression directly and keep the comment explaining the mask.

This is pure cleanup, so the arithmetic, the +1 offset, the mask value and the call order all stay exactly the same. The sibling view models have the same pattern: a "temp" in the decode and conversion helpers, a "did"/"deviceID" local used only to be returned, and redundant (E_DID) casts in ConvertDeviceIDToIndex calls. I am cleaning those up together so the naming is consistent across the group. No test should change behaviour. The existing checks worth keeping are the index round-trip (index to DID to index) and the 0x100 bit being set on physical DIDs.